Several editing tools misbehave in ways users notice. In the assemble view, pressing "Warp" a second time with the same corners does not give the same picture; it warps the result of the first warp. Clicking twice on the same spot in add mode creates a duplicate grid line. A mostly vertical drag in the text tool can still lay the text out horizontally. Typing an empty or non-numeric spacing in the grid dialog throws, or changes only one spacing. Cancelling the grid colour dialog still applies a colour. Each of these should behave predictably, and the tests should hold that behaviour in place.

The duplicate-line check in the assemble code calls horiLine.Contains or vertLine.Contains with a freshly built PointF array. List.Contains on arrays compares references, so this never matches and every press adds another line and more crossings. I want the check to compare the two endpoints of each stored line. In the same file, polyMat takes a SubMat of mCanvas.restore without cloning it. That SubMat shares memory with restore, so later writes into that region probably reach the "original" cell, and the next warp starts from already-warped pixels. Cloning the SubMat gives the warp a fixed source.

In the text tool, the snap for shape 0 reads an `angle` that was computed on the previous move, not from the drag itself. If the last two moves land on the same point, that angle says nothing about the drag's direction. I will compute it from start and end at draw time as 360 - GetAngle(start, end). In the grid dialog, Convert.ToInt32 throws FormatException on empty text, and if only txt_gap_y fails, gIntervalX has already changed. I will parse both with int.TryParse and return early, so the grid and the window stay as they are. The colour buttons will return when ShowDialog is not OK, so Cancel keeps the colour. I am not adding a test for that, because driving a ColorDialog is awkward.

The tests need to pin each of these down. For the warp, I will clone canvas.dst after the first warp, warp again, and require an L1 norm of zero between the two images. For duplicates, I will enter add mode, press and release twice at (60, 40), and expect three entries in vertLine and six in warpPoints. For the text, the test presses at (40, 5), moves twice to the same point (45, 85), and finishes there. Repeating the move is deliberate: it leaves no movement between the last two moves, which is exactly the case the old code got wrong. I will set isFlicker by reflection so the click commits, then tick the timer. The test then requires dark pixels well below the first row, in Rect(40, 40, 35, 30), and none to the right, in Rect(80, 0, 80, 90).

RunGrid needs care. With TryParse, bad input now leaves the dialog open. Since the dialog is modal, the test would hang unless the timer driver closes it. So after btn_run_Click I will cancel whenever grid.Visible is still true. I will also catch a FormatException inside the tick and rethrow it after btn_grid_Click returns, so a regression fails the test instead of vanishing inside the timer callback.

Edge cases: the empty-box run sends "" for x and "7" for y without pressing default. Both gridX and gridY must stay at 5, which checks that neither spacing moves when only one box is bad. The earlier default run still expects 5 for both.